When a market scan fails in the background, for example because the price history is too short for the neural-network factor's time range, the user is not told. The completion step still tries to score and rank as if the scan had worked. A failed scan should show an error message that begins "The scan failed" and leave the result table empty, and a test should pin this down.

Today worker_RunWorkerCompleted in MarketScanForm only checks e.Cancelled. An exception from the worker leaves e.Error set, but the handler goes on to build totalScores and sorted_result from data that was never computed. I am making the handler check e.Error first and show a message box, "The scan failed:" followed by the error message. Scoring is skipped, as it already is for cancellation, so the table that start cleared stays empty. The scan code also builds the neural object even when settings[3] is zero. A short history could then probably fail a scan whose network factor is not weighted at all, so I am creating the network only inside the weighted branch.

The test needs a scan that fails on purpose. WithThreeEquities(80), followed by setting settings[3] to 10, should give a history too short for the network's time range. A first run at default settings should show no message boxes and give no zero total scores. The failing run should show exactly one message starting with "The scan failed", and final_result_table should have no rows. I collect the messages in a ScanMessages helper. It answers any MessageBoxForm by reading msgbox_text and closing it, clicks start_scan_button_Click, and waits until the form is enabled again. That needs a List, so System.Collections.Generic gets imported.